Across the importer's forms and helper classes, small pieces of code carry needless ceremony. There are single-use local variables that are assigned once and passed on immediately. There are redundant conversions such as Convert.ToString on values that are already strings and Convert.ToChar on one-letter literals. There are unnecessary casts and doubled calls such as Trim().Trim(). None of this changes behaviour, but it makes the code slower to read and hides what actually matters. I want these spots tidied so the intent reads directly, with behaviour left exactly as it is today.

In the main form several handlers store a value in a local only to hand it on in the next line. lisMeasuringProgramColl_AfterSelect and the delete path both cast the selected node's Tag to CRegistration into a variable and pass it to ShowRegistration. The multi-row fill in the edit handler copies e.Col into colId, which is then used once inside the loop. lisValues_AfterSelChange copies e.NewRange into range only to test IsSingleCell. The flags-edit handler reads the "flags" cell, converts it with Convert.ToString and only then builds frmFlagsEdit.

Each of these locals adds a name without adding meaning, so I inline them. e.Col is a property on the event args, and nothing in the loop changes it, so reading it on every pass gives the same value as the copy did. The comments beside the loop and the IsSingleCell check stay where they are, because they explain the behaviour rather than the variables. In the flags handler I keep Convert.ToString around GetData, because GetData returns object and the cell may be null. Convert.ToString turns a null into an empty string, and a plain cast would not do that. I also considered leaving the registration locals for debugging convenience. But ShowRegistration already receives the value, so nothing is lost by inlining it.

The other files follow the same idea. XmlAttribute.Value is already a string, so wrapping it in Convert.ToString does nothing and can go, including inside Enum.Parse. There is one behaviour nuance to keep in mind. Convert.ToString(null) returns null, so removing it only changes outcomes where Value could be null, and that does not happen for an attribute that exists. A missing attribute still throws on reading .Value from the null that the indexer returns, before any conversion runs, so the catch blocks that raise XMLAtributeMissingException keep working. The DBF column constructors switch from Convert.ToChar("D") and the like to char literals. Their size checks compare against columnSizeMin instead of a bare 1, which reads clearly and keeps the same bound. I also drop the doubled Trim, the needless Cast<CDataFlag>() before a foreach that already types its variable, and a redundant ImportRules cast.

I do not expect a test to notice anything. The useful checks are existing ones: selecting a registration shows it, a multi-cell fill writes every selected row in the edited column, and the flags dialog opens with the cell's current flags even when that cell is empty. For the loaders, parsing sample metadata XML should give the same objects, and a missing attribute should still raise the same exception.